The linked-files window (menu "les fichiers liés") has no UI-level test. Nobody checks that linking an existing image and a plan to a room works from start to finish. That path includes creating a new group when no existing group accepts the file type, retouching the image in the editor, and unlinking a file by unticking it. Regressions here reach users directly: a file copied to the wrong place, a rotation that is not saved, a link that cannot be removed. I want an automated test that drives the dialog as a user would and checks the stored links and the edited image.

The test helper that answers a nested modal today is narrow. RepondreDedans starts a 50 ms timer and looks in Application.OpenForms for a visible DescrModif whose DialogResult is still None. It types the given string into textBoxDescr and clicks btnOk_Click. That covers the description test, where ticking a free group or double-clicking an object opens a DescrModif. The linked-files scenario opens other windows: a standard open-file dialog from btnAddExistFile_Click, a group-choice window when no group takes .dwg files, and an image editor from btnEditerImage_Click. The helper cannot reach any of them.

I am generalizing the helper rather than writing a sibling for each dialog type. It will take an Action<Form> that handles whatever modal appears, plus an optional file name. To find the dialog without hard-coding its type, I snapshot the forms already open before running the action. I then pick the first new form that is Modal, Visible and still has DialogResult.None. The snapshot matters because the outer dialog is itself modal and open, and it must never be picked. The existing description calls keep their behaviour through a small Texte(string) factory that returns the old fill-and-OK action, so those two call sites change only in how they pass the answer.

The file dialog is the awkward case. The common dialog shows up in OpenForms as an internal form whose type name is "DialogForm". I branch on that name, take its "owner" FileDialog, set the text of "fileNameComboBox", and press "openSaveButton". I return right after, because a single action may open the file dialog and then a second modal. For the .dwg file, the group window follows. The timer keeps ticking, so the next tick finds the group window and passes it to reglage. For the .png, reglage is null because no second window is expected. If one did appear, the test would fail with a null reference, which is acceptable as a signal. These field names depend on a dialog implementation I do not control, so I still need to check that they hold on our target framework.

The test itself opens a project and creates a view on Piece(). It writes a 2×1 PNG and a dummy plan.dwg under Programme.Projets, opens the linked-files dialog, and adds both files. For the plan, it chooses radioButtonNouveau, names the group "Plans", and confirms. It asserts that the "plan (dwg)" node sits under "Plans". It then selects "facade (png)", opens the editor, and clicks the first RadMenuItem in the commands stack of RadImageEditor. RadMenuItem lives in Telerik.WinControls.UI, which is already imported. Then it confirms both dialogs.

The assertions go through Pont rather than the UI. GetLesFichiersLies(Piece(), -1) must return exactly facade.png and plan.dwg. The image path must start with RepertoireDonnees(), compared after normalizing slashes and trimming a trailing one, which proves the file was copied into the data folder. The copied image must now be 1×2, proving the first editor command, presumably a rotation, was applied and saved to the copy. I load the image inside a using block so the file handle is released. Last, I reopen the dialog, untick "plan (dwg)", confirm, and assert a single remaining link.

The image-size check relies on the first command being a 90° rotation. If the editor's command order differs, the check will fail, so I should confirm that order. Other files may need adjusting if the dialogs' field names differ from what I assume.